The processor panel no longer builds against the current game APIs. Its input lookup, its call that opens the ooblet picker, and its check for whether an ooblet is busy all use names or signatures that have since changed. I want the panel to compile again and behave as before. An ooblet that is at home or following the player should still count as free to assign, and every other ooblet should be refused.

Right now the panel's update loop asks InputController.GetInputObjects for a bare Player. That name is probably ambiguous now that another Player type is in scope, so I'll qualify it as Rewired.Player, the same way the inventory and filtered list panels do. When no ooblets are assigned, the panel opens UI_GenericOobletList through Init with the title and SubmitThisOoblet. Init probably takes a third parameter now with no default, so I'll pass null. That keeps the old behaviour rather than adding a filter. I still need to check what that parameter means in UI_GenericOobletList.

BusyOoblet treats only OobletStats.Status.free and none as idle. Those members are gone from the enum. The states that mean "available" are now atHome and following, so those two become the only idle cases. Every other status still takes the default busy path, which plays the refusal sound and tip. I'll update the doc comment to match so callers know they can just return. I considered whether following should count as busy, but an ooblet trailing the player is not committed elsewhere, so it stays assignable. A test should pin down that BusyOoblet returns false for atHome and following and true for the other statuses. It should also check that the cancel button still closes the panel.